The number scanner swallows any run of digits, dots, signs and e/E as one token. So input like "1-2" or "3e" becomes a single unparsable chunk that counts as 0, when "1-2" should read as 1 followed by -2. It should consume only a well-formed number and leave the rest for the next token.

Today the loop advances over every character that is a digit, '.', '-', '+', 'e' or 'E', then hands the whole substring to double.TryParse with NumberStyles.Float. If that fails, the run counts as 0 but is still consumed. So "1-2" comes out as one 0 and is never split into two numbers. The character set is fine; what is missing is any notion of where a sign, dot or exponent may legally appear. I'll track seenDigit, seenDot and seenExp. A sign is taken only at start. One dot is allowed, and only before the exponent. An e/E is allowed only after a digit, and only if it is followed, optionally via a sign, by a digit. In that case I jump index past the sign so the exponent's sign isn't refused.

Edge cases: "1e" and "1e+" must stop before the e, so the caller sees the 1 and the 'e' stays unread. A lone "-" or "." still becomes an unparsable run that counts as 0 and is consumed, so the comment changes to name those instead of "1-2". Tests should cover "1-2" giving 1 then -2, "1e-3", "2.5E+4", "1.2.3" splitting at the second dot, "3e" leaving the e, and "-" alone giving 0. Callers probably don't need changes, but how they treat the leftover character still needs a look.